The social panel's chat tab shows no messages. Players can type, insert items and pick emoji, but the channel's conversation never appears: a message that has already arrived is missing when the panel opens, and a new one does not show while it is open. The tab should list the shown channel's messages, oldest first, and keep the list current as messages arrive. Switching to the friend tab should also let the friend view react to being shown or hidden, not just be switched on and off, so its content is ready whenever the player opens it.

Today `UISocialSystem.Start` wires the close button, the emoji button and the emoji panel, then calls `Ref`. `Ref` switches "Chat" and "Friend" on or off by `m_type` and fills in an inserted item. Nothing reads the chat data, so the message area under "Chat/Messages" is never filled. The messages already live in `SingleInstance<SMSManager>.instance.data.list`, so the panel only needs to draw them.

I'll keep a `List<MinChatItem>` that starts from the prefab's template child "Chat/Messages/Item". A `ChatInit` method will size it to the list with `Helpers.Constitute` against the `UIGrid` of its parent "Chat/Messages", then `Init` each item with its `SMSData`. The other list views in this project follow the same Constitute-then-fill pattern, so the chat list reads like them, and pooled items are reused rather than rebuilt. Because Constitute probably only grows the pool, a shorter list (a channel switch or a cleared channel) would leave stale rows. I'll deactivate every item past the list's count and activate the ones inside it. I'm not sure `MinChatItem` has a `Reset` like `Prop` does, so toggling the GameObject is the safer choice.

For freshness I'll subscribe to `UIEventEnum.Social_Chat_Init` in `Start` and call `ChatInit` right away, so messages received before the panel opened are shown. The handler must come off in an `OnDestroy` override that calls the base first, or a destroyed panel would keep getting events. The manager side still needs a look: it has to raise that event when a message arrives or the shown channel changes. For the friend tab, I'll call `Show`/`Hide` on its `FriendSystem` instead of `SetActive`. That probably lets the component load or refresh its list when it appears. I still need to confirm that those methods toggle the GameObject themselves.

The test should open the panel after a channel-2 message from Bob and check that "Messages/Item/Content" holds the formatted `Helpers.Language(10009)` line. After pushing a second chat, it should check that the new line appears in the next pooled item, which Constitute probably names "Item1". The emoji test also needs reordering: it should receive a message before the emoji panel is ever opened, with `Helpers` destroyed fresh, so that the horn still draws the emoji's sprite.